The nogging and stud split code has local variables whose names say nothing or are misspelled, so the logic is hard to follow. Examples are the list of beams that comes back from splitting a segment, the half of the split offset used to leave a gap around each cut point, and the original nogging segment looked up by UID in the stud split. They should have descriptive names, and behaviour must not change.

In the nogging split, the result of SplitSegment for each split group is held in a variable called `traget`. It is a misspelling, and it does not say that it holds the beams produced by the split before they are paired with `spliGrp.PlateNumer` in `neededSplits`. Further down, `sthn` is half of `pnt.Item2.SplitOffset`. It moves the end of the current piece backwards along `segmentLine.Direction` and sets `prevPoint` forwards by the same amount. The comment just above it already explains the centred gap, so I'll name the variable `halfSplitOffset` to match what it is. I'll call the beam list `splitBeams`. In the stud split, `horegmOriginal` is the nogging segment found in `Noggings2` by the original segment UID, so `originalNoggingSegment` fits.

These are pure local renames. Every use sits inside the same block, so the edit stays within each scope, and no signatures or public members change. I'm keeping misspelled names that other code calls, such as `PlateNumer` and `GetVerticalOriginalSegmentFromSplitedStudSegemt`. Renaming those would reach other files and is a separate job. I'm also leaving the empty catch alone. No new test is needed, but any existing split tests should still pass unchanged: the gap stays centred on each cut point, and the same groups end up in `neededSplits`.